Many GetHashCode methods repeat their type's hash seed as a bare integer literal instead of using the type's named constant. This hides what the number means and lets the two drift apart. Each method should use its type's named constant, and the hash values must not change.

In this file, GetHashCode starts from the literal 1364310219. It XORs in pos, plus its own offset, and the other fields in the same way, including cPos minus 606169023. If the result is 0, it caches the same literal instead, so the lazily computed hash field never stays 0 and the hash is not recomputed on every call. The literal is this type's seed. It appears twice, so a future edit could change one copy and miss the other. I will use TYPE_HASH in both places. The type probably already declares TYPE_HASH with this value, but I still need to check that it exists and equals 1364310219. If it does not, every hash changes.

The same cleanup applies across the other generated types: variant XOR forms, tag-only branches and zero fallbacks. In each one, the replaced literal must match that type's own TYPE_HASH. A test should pin down GetHashCode for known inputs to the old numbers. It should cover the zero-fallback path, and also the variant types, where for example variant 2 gives 1447 before the XOR.